The LinSaveFileDialog and ExcelSaveFileDialog helpers take a parameter named ExportFileName, in PascalCase. That breaks the usual C# convention of camelCase for parameters and makes it look like a property or type at call sites and in docs. It should follow the convention, with the dialogs behaving exactly as before.

Both save-dialog factories take a string called ExportFileName and interpolate it into FileName, adding ".lin" or ".xlsx". The PascalCase name is the only problem. It reads like a member, not a local, and it stands out from normal C# parameter naming. I want to rename it to exportFileName in both methods, in the interpolations, and in the Excel comment that quotes the name. The example in that comment, "Budget" becoming "Budget.xlsx", stays as it is. I'm only renaming, not changing behaviour, so InitialDirectory, Filter and the appended extensions stay the same. The Lin dialog still uses GetLastDirectory and the Excel one still uses GetLastPath.

Positional callers aren't affected. Any caller passing the argument by name, as ExportFileName:, would stop compiling, so I still need to search the solution for named-argument uses and update them. No new test is needed beyond an existing check that the suggested FileName is the given name plus the right extension.